When the service starts, it checks that it is installed under Program Files and that its executable carries the expected signature. Both checks are too lenient. The location test accepts any folder whose name merely begins with the Program Files path. A failed signature check only logs an error, and the service keeps running. The location should match real Program Files subfolders only, and a failed signature check should stop the process.

The location check compares the main module path with the ProgramFiles and ProgramFilesX86 folder paths using a plain StartsWith. That is a text-prefix test, not a directory test. A sibling directory whose name starts with the same characters but continues with something other than a separator passes as a supported location. I'll require the prefix to end in a directory separator. Because the folder path might already end with one, I'll trim any trailing Path.DirectorySeparatorChar and then append exactly one, so neither form produces a doubled separator. That needs a System.IO using. StartsWith stays as it is in every other respect.

The signature check logs an error when IsSignedByValnovanOrCalranex fails, but then it only returns from the method, so startup continues as if nothing happened. Throwing an exception would be the other option, but a caller might catch and swallow it. Environment.FailFast with the same message ends the process immediately. I'll keep the logger.Error call before it so the reason still reaches our logs. Tests should confirm that a path inside a Program Files subfolder is accepted and that a lookalike sibling folder is rejected. The FailFast path can't run inside a test process, so it probably needs a subprocess or a seam around the termination call.